In the probe settings wizard, the sensor 2 high/low alarm values are not checked when both sensor 1 alarms are also switched on. An inverted or out-of-range sensor 2 pair can then be accepted. Both sensors' enabled alarm pairs should always be validated. Also, when saving probe name and alarm settings to the device fails, the user should see a clear error message rather than an unhandled failure.

The validation method runs an if / else-if / else chain. When the sensor 1 high and low switches are both on, it checks that sensor1High is above sensor1Low, comparing both as int after multiplying by 10.0M, and that both values are in range for type1. Only when that first branch is not taken does it reach the else-if for sensor 2, so the sensor 2 pair goes unchecked whenever sensor 1 is fully enabled. I want sensor 1's decision kept as it is, with the else still setting ret to true. Then I add a separate check for s2HighSwitch and s2LowSwitch that can only set ret to false: false when sensor2High is not strictly above sensor2Low at one decimal, or when either value is out of range for type2. A sensor 2 check cannot turn a failed sensor 1 into a pass. Tests should cover both pairs valid, sensor 1 valid with sensor 2 inverted, equal values at one decimal, and only sensor 2 enabled.

UpdateProbe is async void and calls _dataSource.Host.UpdateProbeName and then awaits UpdateProbeInformation2. A throw there has no caller that can catch it, so it can probably take down the app. I wrap both calls in a try/catch and show an XtraMessageBox with a "Settings Error" caption. Keeping the async void signature avoids touching its callers.